When a work order for a company with consecutive numbering fails while its number is being assigned and saved, for example because the income type is unknown, the lock guarding that numbering is never released. Every later admission for such companies then hangs. A failed admission should leave numbering available for the next one.

In WorkOrderService, when consecutive_number is set, the code calls blocked_list.WaitOne(). It then reads the company's highest company_consecutive_number, builds the WorkOrder, adds it and calls SaveChanges. Only after all of that does it reach the release. If SaveChanges throws, the mutex stays held. A DbUpdateException from a bad foreign key such as id_income_type is one way that happens. A Mutex is owned by a thread, so other threads block on it forever. I plan to wrap everything after WaitOne in try/finally and release the mutex in the finally block. That releases the lock on every exit, which patching each failure path would not do. I need to check that the existing release call moves into the finally and is not duplicated, and that the later steps in the section, such as the log, stay inside the try.

For the test, I create a company flagged consecutive_number and submit an order with id_income_type = -1, expecting a DbUpdateException. I then call WaitOne(0) on a fresh LongRunning thread, which cannot already own the mutex, and expect it to succeed. The test releases the mutex afterwards so later tests are not affected.